Marking master data as inherited from a base menu, and cleaning it before persisting, should reach every nested entry: each tax and each area, not only the top-level master data and its Tax. The layering tests should prove this for the default tax and for both areas. Otherwise nested entries keep stale inheritance state.

Today the layering test checks that the description's identifiables and `_b.MasterData.Tax` become inherited after `AddBaseMenuInformation(baseId)`. It then checks that `CleanBeforePersisting` clears that flag from them and from `_b.MasterData`. It never looks at the individual componentables in master data: `_b.DefaultTax`, `_b.AreaA` and `_b.AreaB`. Those nested entries are what layering has to cover, so any gap there would go unnoticed. I'll collect them into a `Componentable[]` before adding base menu information. Then I'll assert that each one reports `IsInheritedFromBaseMenu()` afterwards, and that none does after both cleanups.

The master-data walk probably needs to visit these nested entries in both the add and the clean paths. I still need to confirm how that traversal is written. There is a related need: when master data is serialized, it should drop blank names and empty component lists on nested entries. A serializer test should pin that down separately. The layering test itself only covers the inheritance flag going on and coming off.